Two things in the resource library go wrong with data that real installations hold. First, a cached flags file can contain a list flag with no values, where the Values element holds nothing but line breaks. Reading such a file should treat that flag as empty and still read the flags after it, the region list in particular. Today the region codes do not come through. Second, a consumption list can mix drill lengths that have no drill resource with one kept together with its drill resource, as a saved blast may hold. Such a list should sort by drill diameter without trouble.

The flags cache is read from the resources application-data folder, at RMDefinitions.RMFlagOffset plus RMDefinitions.RMFlagCacheFile. Each Flag carries a Values element. The STATUS flag can legitimately have no values, but the file is written with a line break inside that element. My guess is that the reader treats the whitespace-only content as a node, or steps past it wrongly, and so loses its place. The REGION flag after it then never gets read. I need to confirm the exact failure in the parser before I fix it. The wanted result is clear either way: an empty list for that flag, with parsing carrying on to the next one.

The consumption case is different. Items made through RMConsumption.AddDrillLength have no drill resource. A ConsumptionItem built from a DrillResource does have one. My guess is that ConsumptionItem.Compare reads the diameter from the resource when one is present and from another field when not, or dereferences a resource that is null. A list holding both kinds then either throws or orders inconsistently. The fix belongs in the comparison, and it should key every item on DrillDiameter whatever its origin. Special-casing the load path would leave the comparer fragile.

For the flags test, I write a minimal file directly into the cache location and create the directory if it is missing. I delete the file in a finally block so other tests start clean. The region code gets a random suffix, so a match cannot come from leftover data. The test asserts that GetRegionCodes returns exactly that one code. That proves the empty STATUS list produces no stray entries and that REGION was reached. Other tests in this class also touch region codes, so I still need to check that writing the cache file here does not disturb them.

For the sort test, I add drill lengths at 89 and 115 mm and a resource-backed item at 102 mm, so the odd one sits between the others. I then sort with ConsumptionItem.Compare. The test asserts three items, so nothing is dropped, and that the DrillDiameter sequence comes out ascending.